The quantity stepper in TradeChat's views gets out of sync. If a user types a number straight into the text box, the control's Value does not change. If code sets Value, the box keeps showing the old number. The plus and minus buttons also read the box text, so they can act on a stale number or fail on non-numeric input. Typed text and Value should always match.

Right now the stepper builds an EntryRender with a numeric keyboard, flanked by minus and plus images. Value is written only from the two tap commands. Each command computes the next number with Convert.ToInt32(entry.Text) and then writes both entry.Text and this.Value. Nothing listens to the entry for typing, and nothing pushes a Value change from outside back into the entry. So the two drift apart. Convert.ToInt32 also throws on text that is not a number, such as an empty box or a stray character.

I'll treat Value as the single source of truth and sync in both directions. On TextChanged I use int.TryParse, so partial or invalid text is simply ignored and leaves Value untouched. On PropertyChanged for ValueProperty I update entry.Text, but only when it differs from Value.ToString(). That guard stops the two handlers from feeding back into each other, and it avoids rewriting text the user is typing. The tap commands then step from this.Value instead of parsing the text.

One edge case: typed values are not clamped to MiniValue, and only the minus button checks that bound. Tests should cover four things. Typing a number updates Value. Setting Value updates the text. Typing garbage then tapping plus steps from the last valid Value. Minus stops at MiniValue.